When a sale is posted as a stock movement, the stock posting does not treat it as goods going out of the location. The check that a location holds enough for an issue is skipped, so a sale can take more than is there. Sales must count as outward, like STKTRANSTYPE_OUT. Separately, the new consignment screens need the stock ledger to return the consignment dues records (stock code, quantity, destination location, record number and so on) for a list of record numbers. With these, waiting lines can be reloaded and sent once stock allows.

PostStockTrans rounds the quantity and decides whether the line is outward. When that flag is set, the quantity is passed to CanMove to check against what the location holds, and zero is passed when the line is inward. Today the flag is true for STKTRANSTYPE_OUT and StockIssue. A line posted with SalesOrder falls into the inward case, so its quantity is never checked. The comment also only talks about IN and OUT.

The fix is to make the outward test read STKTRANSTYPE_OUT or SalesOrder, and to say so in the summary. StockIssue drops out of that test. Before I settle this, I need to look at which callers still pass StockIssue to PostStockTrans and what they expect. If any rely on it being outward, they either need to switch type or the test needs revisiting. I'd rather fix that than guess. The rest of the method uses outward, probably for the direction of the location update, so a sale now reduces stock in the same way as an OUT line.

For consignment dues I want a method that takes the record numbers as strings, since screens keep them in text. It converts each with SharedRoutines.ToLong and drops anything that doesn't parse to a positive number. It also removes duplicates so a row isn't returned twice. To get a correctly shaped table even when nothing is asked for, I start from a query on Consign_Dues that matches no rows (WHERE 1 = 0). I then merge in each record, filtered by StkCompany and RecNo, and wrap the result with StkSet. One query per number is simple, and dues lists are short. A single IN list would need dynamic parameters that the helper style here doesn't use. A null array is treated as empty.

Tests should pin down several things. A SalesOrder line of more than the location holds is refused with _STOCKERRORS, and one within stock reduces the location. STKTRANSTYPE_IN is unchanged. For the dues lookup: null or empty input gives an empty table that still has the Consign_Dues columns. Blank, non-numeric, zero and repeated numbers are ignored. Records of another company are not returned.